The generated model class ChildALBServerAutoScalePolicy crams its constructor, the ALBServerAutoScalePolicy property and ShouldSerializeALBServerAutoScalePolicy onto single lines. This makes the class hard to read and review, and it does not match the multi-line style wanted across the generated bindings. Reformat it to that style, with a returns note on the serialization check. Serialization behaviour must not change.

Right now the class has a parameterless constructor marked JsonConstructorAttribute that calls base(). It also has a property whose setter stores the value in _ALBServerAutoScalePolicy and sets _flagALBServerAutoScalePolicy to true. ShouldSerializeALBServerAutoScalePolicy returns that flag, so the property is serialized only after someone has assigned it, even if the value assigned is null. All of this sits on one-line bodies, with the flag field declared between the backing field and the method's doc comment. Nothing is wrong with the logic. The need is about layout and consistency, and the output probably comes from a template that other generated files share.

I'll expand the constructor, the getter and setter, and the ShouldSerialize method into braced blocks. I'll add a returns tag to the method's XML doc and move the flag field below the method. I won't change anything about the behaviour: I keep the DataMember attribute with EmitDefaultValue = false, the set-flag-on-assign rule, and the field names. The matching generator template or sibling model files probably need the same reshaping so output stays uniform; that still needs a look. A test should check that a fresh instance leaves ALBServerAutoScalePolicy out of the JSON. It should also check that assigning it, even to null, makes ShouldSerializeALBServerAutoScalePolicy return true.